The options-dialog test checks opacity, refresh time and the stock list, but it never checks the font choice. If someone picks a new font size in the font dialog and presses OK, nothing proves the display uses it. The test should cover this. It should open the font dialog from the options dialog, choose size 12, confirm, and check that the display's font changes to that size.

The test already drives the options dialog. It fills in OpacityTextBox and QRefreshTimeTB, unticks a watch code in StockCLBox and presses SaveButton. The font path is untested, even though a changed font is probably applied from FontButton when the user confirms. The hard part is that pressing FontButton opens a modal font dialog, which blocks the test thread in its own message loop. Code after the click cannot reach that dialog until it closes. I avoid adding a test-only hook to the dialog code. Instead I start a WinForms Timer before the click. Its Tick runs inside the modal loop and looks through Application.OpenForms for a modal, visible form. The dialog may not be up yet on the first tick, so the handler returns early until a form shows up.

Once the dialog is found, the handler stops the timer. It sets the first ListBox to the entry whose text is "12" and presses the button labelled "OK". After the click returns I dispose of the timer and assert that t.GetDisplay.DisplayFont.Size equals 12. That pins down that the size is taken when OK is pressed, not just when Save is pressed. Finding controls by type and caption depends on how the standard font dialog is laid out and on an English OK label, which probably needs a look. The later save steps stay the same.